If a player replays a level and then closes it within the first moments, before the level timer has started, the level keeps running in the background. Shortly afterwards its timer begins, runs out, and a failure result page pops up over the stage tree, which was already left. Leaving a level, even one that is still starting, should end it completely: no late failure, no result page, and the stage buttons stay usable.

Right now both entering a stage and ReplayLevel fire off BeginLevel with a plain StartCoroutine and keep no handle to it. BeginLevel does its setup, waits 1.5 seconds, hides the result page and then starts StartGameTimer, again without a handle. CloseLevel clears repCur, sets levelTimerActive to false, returns the player to idle and starts EnterChallengeAnimation. If the player closes while BeginLevel is still waiting, or while the timer coroutine has not yet reached the point where it checks the flag, that clearing has no effect. The pending coroutine resumes later, starts or keeps the timer running, and ends up showing a failure result over the tree.

I want to keep handles on the BeginLevel and StartGameTimer coroutines and stop them in CloseLevel, before the player goes back to idle. A generation counter or extra state checks after each yield would also work, but that scatters guards across every wait. Stopping the coroutine is the direct fix. Both handles can be null if no level has run yet, so I guard them. Calling StopCoroutine on one that has already finished should do no harm. Every place that starts BeginLevel has to record the handle, both the stage entry under ChallengeStates.started and ReplayLevel. Otherwise a replayed level gets past the guard.

The test should do a ReplayLevel, wait about a second, close the level, and then wait well past the timer length. Then it checks that ResultPage is inactive and that stage1 is still active in the hierarchy. The existing mid-level close case should still pass.